When the external lookup returns several records, each record's fields are written to the tag at the same position as the record in the response. That only works if every record has an rfid. If one record lacks it, later records' fields land on the wrong tag, or the lookup fails with an out-of-range error. Each record's fields, such as nlisid, dates, status and VisualID, should always end up on the tag made from that record's own rfid. A record without an rfid should not disturb its neighbours, and its MessageText should still be read.

The parsing loop walks the children of the results group with an index i. For each record it looks at the child nodes. An rfid node creates a new TagRead and appends it to InstanceData.Tags. Every other known field (nlisid, transferDate, issueDate, lt, TagEUStatus, VisualID, Status, Active) is appended, when its show flag is on, to InstanceData.Tags[i].FieldData. The comment in the code already admits the weakness: i is both the record number and the index into the tag list, so a record without an rfid shifts or breaks that indexing. It probably also assumes the tag list holds nothing from before this loop. That is worth checking, because any earlier entries would offset every record in the same way.

The real link I want is between a record and the tag its own rfid produced. So I will keep a local reference, record_tag. It is reset to null at the start of each record, set when the rfid branch creates and adds the tag, and used by all the field branches instead of Tags[i]. I also considered indexing with Tags.Count - 1, which the code's structure invites. I rejected it because a record with no rfid would then quietly write its fields onto the previous record's tag. That is worse than an error, because nothing signals it. A per-record reference cannot leak across records.

That leaves nodes that arrive before any rfid in their record. Before the change they went to Tags[i], which was someone else's tag or did not exist. Now there is no tag to hold them. I will skip such nodes, but I will let rfid and MessageText through. MessageText does not depend on a tag, and an error record may well have nothing else. This keeps the existing rule that rfid must come first. Fields placed before it are dropped rather than misfiled.

A few edge cases follow from this. A record with a second rfid switches record_tag to the newer tag, so later fields go there. That seems a reasonable reading. A record with no rfid adds no tag and only contributes its message. The column-order caveat, where FieldData matches the headers only if the service sends fields in field_params order, is untouched. The comments need updating so they no longer describe i as the index into Tags. Nothing outside this loop has to change.

A test should feed a response where the first record has no rfid but has fields and a MessageText, followed by a normal record. It should check that no exception occurs and that exactly one tag is created. That tag's FieldData should hold only the second record's values, and the message should still be picked up. A second case should put a field before the rfid inside a record and confirm that the field is not attached to any tag. A plain well-formed response should produce the same tags and FieldData as before.